When job records are copied, the generated copy name can still clash with an existing record. After a numbered rename, only the records later in the list are checked. Copied records should always get a name that no other record in the list uses, as the resource copy name check already does.

For each name in nameSet, the code builds a copy name from jobRes_copyName and walks _afpdsList once. On a match it switches to jobRes_copyName2 with the current index and bumps index. It never goes back, though. If the new numbered name equals the JobRecListName of a record that came earlier in the list, that clash slips through, and the duplicate name goes into nameSet_Dist. The existing comment says so and points out that CopyRscNameCheck restarts its scan instead.

I'll follow that pattern. A renamed flag wraps the foreach in a do/while, so any pass that renames triggers another full pass. The loop ends only after a pass finds no match. Since index only goes up, it should end once the numbered names stop matching. I'll update the comment to match. Order still follows nameSet, so the index-by-index pairing holds. A test should put a record named like the numbered copy before the record named like the base copy, and check that the result skips it.